The generated metadata classes no longer build cleanly against the current DalneTor metadata and ORM libraries. Several call sites pass arguments by parameter name, such as the fields and primary key given to RecordInvariantMetadata and the field-index list given to the IOrm bulk operations (InsertAll, UpdateAll, InsertOrUpdateAll and their async forms). Those names no longer line up with the library signatures. I want every generated metadata file to compile again and keep behaving exactly as before: same table metadata, same fields written on bulk operations. The call sites should also stop breaking whenever a library parameter is renamed.

Right now GetInvariantMetadata builds the table description with `new RecordInvariantMetadata(TableName, Fields: GetFields(), PrimaryKey: GetPrimaryKey(), ForeignKeys: GetForeignKeys(), Indexes: GetIndexes())`. The bulk helpers forward to the ORM the same way, for example `orm.InsertAll(Utils.ConvertAll(items, GetRecordData), fieldIndexes: Utils.NullableConvertAll(fieldIndexes, CastFieldIndexToInt))`. The UpdateAll, InsertOrUpdateAll and async variants follow the same pattern. Each of these calls ties the generated code to the exact parameter names in the library, not only to their order and types.

That is the cause of the break. The library's parameter names have moved. In the GameAnalysis metadata the constructor argument is still `tableName:` and is to become `name:`, and that code already spells `fields:` and `primaryKey:` in lower case. The capitalised `Fields:` and `PrimaryKey:` here therefore look wrong against the current signature. The `fieldIndexes:` label on the IOrm calls probably fails for the same reason, though I still need to check the current IOrm declarations to be sure. C# rejects a named argument whose name doesn't exist, so each of these calls is a compile error, even though the values sit in the right positions.

One option is to rename each label to whatever the library uses today. I'd rather drop the labels where the argument is already in its natural position. Fields and primary key come straight after the table name, and the field-index list comes straight after the record list. Passing them positionally makes these calls depend only on order and type, which is the stable part of the contract. The next rename in DalneTor then won't break every generated file at once. The GameAnalysis files are a separate case: they label every argument, so there the right fix is to rename `tableName:` to `name:`.

ForeignKeys and Indexes keep their names, so those two labels still have to match real parameters. I need to confirm they compile, because nothing in this work touches them. In the SCPersonWeek metadata, Select and SelectAsync mix named arguments (`data:`, `mustBeFound:`) before a positional table name. Making the field indexes positional there relies on each named argument sitting in its own position. I have to confirm the compiler accepts that ordering for each overload. The same goes for ReadAll, where `sqlCondition:` and the later arguments stay named after a now-positional field-index list. I also have to watch for overloads: with the label gone, a null field-index list must still resolve to the intended overload and not to one with a different second parameter.

This edit has to be repeated across every generated metadata file, not just this one. That covers the other AMS metadata classes, the SCPersonWeek class and the GameAnalysis classes. Since these files are generated, the generator template probably needs the same change, or the next regeneration will bring the named arguments back. I'll check for a template in the project.

For tests, the main check is that the project compiles. Beyond that, a test should confirm the metadata built by GetInvariantMetadata is unchanged: same table name, same field count and order, same primary key field indexes. That guards against a positional argument landing in the wrong slot. I'd also check that InsertAll and UpdateAll with a restricted field-index list write only those fields, and that a null list writes all fields. The new XML export tests already build RecordInvariantMetadata positionally from a name, a field array and a RecordPrimaryKey, and round-trip rows through it. They are a useful check that positional construction gives working metadata.